The ellipse property panel doesn't line up with the ellipse entity. The major-length edit goes to a raw field instead of the entity's public major length. The start-mark angle, centre offset and location the panel relies on are not fully supported. Editing an ellipse should update the shape that is actually marked and saved.

Right now the ellipse panel copies numeric_Major.TextBoxValue into majorLeng with a cast to double. Start angle, ratio and StartMarkAngle go through properties, and the centre is moved with RefreshCenter. The outline generator builds the ellipse from MajorLength, so the panel should write that same public property rather than majorLeng, whose role is unclear. The assignment then works without the explicit cast. Routing through the property also lets any logic in its setter run, which writing the field directly would skip.

The entity side has to change to match. HM_Ellipse2D needs a StartMarkAngle that is saved in GetObjectData, read back in the serialization constructor, copied when cloning, and passed to Gen_Ellipse2D in place of StartAngle. It also needs RefreshCenter and a location computed from the extents. Files saved before this change probably have no StartMarkAngle entry, and the deserializer reads it unconditionally, so loading them still needs a look. The regular polygon panel moves from NewLocationX/Y to LocationX/Y in the same pass. A test should check three things: editing the major value changes MajorLength and the generated outline, StartMarkAngle survives serialization and cloning, and RefreshCenter shifts the centre by exactly the given offsets.